Placing white fences from the build taskbar does not make them join up. Every arrangement of neighbouring fences shows the same single model, FenceWhiteRight, whether a fence runs along z or sits at a corner or crossing. Fences placed in a row, turning, or meeting should show the right piece: a run along x, a run along z, or a post where they meet. Players building enclosures should see connected fences.

Right now the host wiring picks every prefab named FenceWhiteRight, points the ConnectedBlocksProcessor at the "Fence" group, and fills all fifteen non-empty masks over Left/Right/Front/Back with fences[0]. So the processor only ever swaps to the same model, and nothing visibly connects. The white fence's other models, FenceWhiteFront and FenceWhitePost, are "Item" defs and are skipped when the prefabs are built. So they have to be created too: named by the FenceWhite prefix, put in a shared "FenceWhite" group, and marked NotPlaceable so they exist only as swap targets. Then the processor's ObjectGroup has to match "FenceWhite" rather than "Fence".

I'll look up the three models by name, in order, with First, so a missing one fails loudly and doesn't quietly shift indices. Instead of hand-listing only a few connection sets, I keep the loop over every mask so no combination is missing from the lookup. Exactly Left+Right maps to the x-running placed model. Exactly Front+Back maps to the z model. Everything else becomes a post: single-sided ends, corners, tees and crossings. An unconnected fence keeps its placed model. The old test built its own fake prefabs. A better test places fences from the build taskbar at a point, in front of it, and to its right. It checks the lone fence stays FenceWhiteRight and that the models swap as neighbours appear. Crafting tests that counted FenceWhiteRight from zero should measure relative to the starting count.